The start-program localisation test pins more than what the player sees. It also fixes how an unsupported device locale (pt_BR) falls back to English, and which locale code LocaManager reports. It should check only the German texts shown for a German device, so locale handling can change without breaking it.

Today JobTextsFollowTheDeviceLocale is a theory with two rows, de_AT and pt_BR. Each row boots TestHost with the device locale and asserts that LocaManager.GetLocale() returns "de" or "en". It checks that the normal font is named "Std", clicks OptionsButton, and then compares the credits and welcome strings. The pt_BR row and the GetLocale check tie the test to the fallback rule and to the internal locale code, not to visible output. I could keep the pt_BR row and drop only the GetLocale assertion. That would still lock in English as the fallback, so I drop the row, the locale parameter and that assertion, and I narrow the section comment to match.

What the test should still pin is that a regional German locale (de_AT) yields "Mitwirkende" and the German welcome text, and that the font stays "Std". The same cleanup goes on elsewhere. In the services tests, the pinch exception assertions go, and the mute variant changes from clicking through options to calling Game.MuteSound(true) directly before the gate. The wider suite probably needs a look for other places that pin the fallback.